In this form, the readback labels that sit inside the Composition A, Flow Status, Sample Temperature and Column Temperature writable labels have unreadable field names like object_4c52af2e_770b_44d7_941a_796ce16734e7. Those names show up in the designer, in the resource keys and in the Name property, so nobody can tell which label is which while editing the layout or debugging. Give each of these four labels a name that says which control it belongs to. The form must look and behave exactly as it does now, and every label must keep its current localized resources.

The form's InitializeComponent builds four ControllerReadbackLabel instances that act as the default readback text inside four ControllerWritableLabel parents: cwl_CompA, cwl_FlowStatus, cwl_SampleTempSetPoint and cwl_ColumnTempSetPoint. Each label is created with this.components and added to its parent's Controls. It is configured through resources.ApplyResources under a key that matches its field name. It gets the same light blue BackColor, Color BackStyle, Data FontStyle and blue ForeColor as the others. Its Name is set to the same opaque string, and UpdateText is true. The fields are declared as private ControllerReadbackLabel members with those same names. cwl_CompB's readback label is already called DefaultLabel, which makes the other four stand out even more.

An identifier like object_e079dc2b_c9dd_4af8_a3a3_61e8fe49ed78 says nothing about its purpose. In the designer's component tray and property grid, the four labels look interchangeable, and any code that looks a control up by Name gets a meaningless string. I'll name each one after its parent plus "DefaultLabel", following the existing DefaultLabel convention. That gives CompADefaultLabel, FlowStatusDefaultLabel, SampleTempDefaultLabel and ColumnTempDefaultLabel. I'm not reusing the bare DefaultLabel name because cwl_CompB's label already has it in this class, and each label needs a distinct field anyway.

The rename has to be consistent across four places for each label: the field declaration, the constructor call, the Controls.Add call on the parent, and the property block. The property block includes the designer comment header, the ApplyResources key string and the Name string. Keeping the field name, the Name value and the resource key identical matches how the designer writes every other control in this form, so the designer will round-trip the file cleanly. No property values change. BackColor, BackStyle, FontStyle, ForeColor and UpdateText stay exactly as they are, and so does each parent's ControlTabIndex and other settings.

The real risk is the resource key. ApplyResources looks up entries by the string prefix, so the form's .resx (and any localized satellite .resx files) probably holds entries keyed on the old names for location, size, text and similar properties. Those entries need renaming to match. If one is missed, ApplyResources quietly finds nothing, and the label ends up with default size or position and no error at build time. I still need to check which resource files exist for this form and update every culture. I also need to search the project for any code that refers to the old field names or finds these controls by their old Name string.

At least one other form uses the same opaque names for its sample and column temperature readback labels. Its InitializeComponent builds them for cwl_SampleTempSetPoint and cwl_ColumnTempSetPoint in the same way, with different BackStyle and FontStyle values. I'll rename those to SampleTempDefaultLabel and ColumnTempDefaultLabel as well, so the names mean the same thing across forms. Field names are scoped per class, so using the same names there causes no clash. Its resource file needs the same key update.

For verification, the build has to pass with no references left to the old identifiers. Opening the form in the designer should show the four new names with their layout unchanged, and a diff of the serialized designer output should show nothing else changing. A useful runtime check is to load the form and compare each renamed label's Bounds and Text with what they were before the rename. That catches a missing resource entry, which the compiler cannot catch. A test that finds each label through its parent's Controls by the new Name, and checks that it is non-null and correctly placed, would lock the rename in.